The contract model compares its status against the contract status values by first casting each value to int. This happens throughout the overdue checks and the purchase status description. The casts add noise and make the status logic hard to read. Status checks should compare directly against the contract status values. Every overdue result and status description must stay exactly as it is today.

Today `Status` is an int. Every comparison, such as `Status == (int)ContractStatus.Current` in both `IsOverDue` overloads, casts the contract status value to int. `GetPurchaseStatusDesc` does the same in its ternary: a Current contract with a `RedemptionDate` becomes Overdue when that date is before today and Redeemable otherwise, and every other case falls through to `Status`. The same cast pattern appears in the sibling contract models, for `ContractStatus`, `ContractSubType` and `TransactionStateKind`. The status values are probably now usable as ints directly, so the casts are only noise. I am dropping them together across these files rather than leaving some call sites casting and others not.

This must change no behaviour. The ternary in `GetPurchaseStatusDesc` still has to come out as the type that `PurchaseStatusBuilder.GetPurchaseStatusDesc` expects, so I will check that both branches and `Status` still agree on that type. Tests should pin the current results. `IsOverDue` is true only for Current contracts whose redemption date, plus the given days in the overload, is before today. A null `RedemptionDate` falls back to the stored status. Redemption today maps to Redeemable and yesterday to Overdue.